The class that maps parameter definitions to the entries of the settings combo boxes has an unclear name, ParamDefDefeterMap. It is used all over the view models: watermark, compression, security, permissions, fonts and printer settings. Anyone reading those pages cannot tell from the name what the class holds. I want it to have a name that says it supplies the display resources for each parameter, and every place that uses it or mentions it in a comment should use that name. What the dialogs show and store must not change.

Today every settings view model fills its combo boxes by passing a member of ParamDefDefeterMap to SPDUtility.GetViewContentList together with mContext. In the watermark view model this covers WatermarkType, WatermarkForeground and WatermarkBasePosition. The same members also go to UpdateList in the content properties, such as WatermarkTypeContent. The summary comment on WATERMARK_TYPE_TEXT and WATERMARK_TYPE_IMAGE names the class too. Nothing is broken at runtime. The problem is only the name: it is unclear what "Defeter" means, and the members are keys that pick which resource-backed list of ViewContent entries to build. I am renaming the class to ParamDefResourceMap because that describes what it is for.

I could add the new name as a thin alias and leave the old one in place. That would keep two spellings alive in the code, and the unclear one would keep spreading through copy and paste. A plain rename across all callers is mechanical and leaves one name. The member names, such as WatermarkType, PDFObjectCompressionType, Resolution, Silent, PrintPermission, EditPermission, SecurityType, EncryptLevel, EncryptContent, TextWmFontStyle, EmbeddedFontsType and OptimizeRegion, stay exactly as they are. Only the qualifying type changes, so each call resolves to the same entry it did before.

The rename reaches well beyond this file. The class declaration itself must change, along with every view model that builds a list from it: PDF object compression, printer resolution and driver mode, print and edit permissions, image compression, text watermark style, security type with its EncryptLevel filtering by PDF version, the recipient permission lists, and embedded fonts with optimize region. Comments that mention the old name must change as well, or they will point readers at a type that no longer exists. I still need to search for places that might refer to the name as a string, such as XAML, resources, reflection or log text. The compiler will not catch those.

The compiler catches any missed code reference, so a clean build is the first check. A useful test then pins behaviour. For a few representative keys, for example WatermarkType, EncryptLevel and TextWmFontStyle, GetViewContentList should return the same number of entries with the same Value and display text as before. The watermark type values should still line up with WATERMARK_TYPE_TEXT as 1 and WATERMARK_TYPE_IMAGE as 2.